Mentions can reference Revit elements, but a user working in Rhino has no way to mention a document object in chat. Rhino objects should be mentionable. Each should show its object type and, when the object has one, its layer, so the assistant knows which geometry the user means.

The mention model has an abstract MentionedItem base. Its Revit-specific subclass, MentionedElement, serializes a unique id, family name, type name and category, and it derives Id, DisplayName and Category for the UI. None of these fields fit Rhino objects. Rhino objects are identified by a GUID, have an object type such as curve or brep, and may sit on a layer. Bending MentionedElement to cover both would leave most of its fields null and make its display logic ambiguous, so I am adding a sibling sealed subclass with its own JSON names: guid, type and layer.

Id maps to Guid, and Category maps to Type. The layer is optional. When it is null, DisplayName falls back to the bare type. Otherwise it reads "Type (Layer)". Polymorphic serialization of MentionedItem probably needs a discriminator registered for the new subclass, and that registration still needs a look. A test should pin down that DisplayName is right with and without a layer, and that the JSON property names match what the backend expects.